BezierIsLine reports a Bezier piece as a straight line whenever its first or last control-polygon leg has zero length. A cubic whose first two control points coincide but whose inner points lie off the chord is therefore flattened into a two-point line, and real curvature is lost. Only pieces that are actually straight should be collapsed.

BezierIsLine today sums the squared length of the first leg (controls 0→1) and the last leg (controls K-2→K-1). If v1sum is below 1.0e-12 or v2sum is at most tol, it sets IsLine, and the piece is written out as a two-point line. A zero-length end leg is common in curved cubics, for example when a tangent is degenerate. So the test is far too loose, and something like points (0,0),(0,0),(1,3),(4,2) comes out as a line.

I'm keeping the collapsed-leg test as the first condition and adding a check that each inner control point j = 1..K-2 lies on the chord from the first to the last control point. For each one, I project onto the chord to get the parameter `along`, then measure the squared perpendicular remainder against tol. That makes the tolerance about 1e-6 in distance. When the chord itself is degenerate (chordSum ≤ tol), `along` is set to 0, so the distance is measured from the first point.

I need new locals j, along and chordSum. Reusing v1sum is fine because it isn't needed after the leg test. The comment should also change. The tests should keep the existing quadratic cases and add the cubic (0,0),(0,0),(1,3),(4,2) with knots 0,0,0,0,1,1,1,1 and assert it is not a line.